In SimpleSmsMessageLocalEventHandler, the injected ISmsRecordAppService field and constructor parameter are misspelled "AppServer" instead of "AppService". The names should match the interface they hold, so the code reads correctly and is easier to search and maintain. Behaviour must not change.

The handler takes an ISmsRecordAppService through its constructor, stores it in a private readonly field, and calls SendAsync on it at the end of HandleEventAsync. Both the field and the parameter say "Server" where the type says "Service". That is a plain naming slip, but it misleads readers and makes searches for the service miss this class. I will rename the field to _smsRecordAppService and the parameter to smsRecordAppService, and update the SendAsync call to use the new field.

Both names are private to this class. Dependency injection resolves the constructor by parameter type, not by name, so the rename does not affect callers or registrations. Nothing else needs to change. There is no new behaviour to test. A build plus the existing path that sends a SimpleSmsMessage is enough to confirm SendAsync is still reached with the same recordInput.